Switching the selected stage in the My Pacenotes section corrupts saved settings. The new stage's active status is displayed from the stage that was selected before. When the two stages have different M/N/E/O differentiate flags, the previous stage's in-memory settings are overwritten with the new stage's flags. That object is then saved under the newly selected stage, so the new stage ends up storing the other stage's data. Changing the selection should only display the chosen stage's status and flags as they are stored, and should change or save nothing for either stage.

In the method that loads a stage after the selection changes, `myPacenote_SelectedMap` is read from `PacenoteManager.GetMyPacenoteDataForMap`. `currentStage_myPacenote`, however, is only replaced on the last line. Before that, `NGPMyPacenoteActiveStatus` is taken from `currentStage_myPacenote.ActiveStatus`, which is the previous stage's value. The following checks use `myPacenote_SelectedMap.ActiveStatus`, so the status and the file name shown can disagree. Next, the four `NGPMyPacenotesDifferentiate*` setters are assigned the new stage's flags. Each setter runs `SetProperty` on the field of the still-current old object. When the value differs, it calls `PacenoteManager.SetMyPacenoteSettings(NGPMyPacenoteSelectedMap, currentStage_myPacenote)`. `NGPMyPacenoteSelectedMap` already names the new stage, so the old stage's object, with its flags now altered, is written over the new stage's settings.

I will read the active status from `myPacenote_SelectedMap`. Instead of going through the setters, I will first assign `currentStage_myPacenote = myPacenote_SelectedMap`, then raise property-changed for the four differentiate properties so the views read them again. The getters probably read straight from `currentStage_myPacenote`; I still need to confirm that. Moving the setters below the assignment is the option the code suggests. It would avoid the wrong target, but the values would always match, so the setters would do nothing and the views would not refresh. Raising the notifications directly states the intent and avoids any path to a save. The comment in the setter about assigning the same value "during a stage switch" no longer fits, so I will make it general.

A test should select stage A, then stage B with different flags and a different active status. It should assert that B's status and flags are shown, that neither stage's stored settings change, and that `SetMyPacenoteSettings` is not called during the switch. Switching back to A should show A's original flags. The case where both stages share the same flags should give the same result.